The message dispatcher in the scene host takes a callback whose only purpose is to say "this is the Start pass, mark the script as started". Every other call site has to pass null, and whether a call means "only unstarted scripts" or "only started scripts" is hidden in whether that argument is null. I want each call to name only the message it sends, while Start still reaches only scripts that have not started and marks them, and every other message still reaches only started ones.

Right now `메시지보내기` takes the message name and an `Action<MonoBehaviour>`. The Start pass passes a lambda that adds the script to `_시작한스크립트들`. FixedUpdate, Update and OnGUI pass null. Inside, the nullness of that argument picks the filter. With a callback, the loop skips scripts that have already started. Without one, it skips scripts that have not. The callback is then invoked before the method is looked up and called. It works, but the only real callback ever given is that one bookkeeping action. Readers have to work out that a null argument means "started scripts only", and a caller could pair a callback with some other message.

The mode really follows from the message, so I'll drop the parameter and compute `시작 = 메시지 == "Start"`. The filter then collapses to a single comparison: skip when `_시작한스크립트들.Contains(스크립트)` equals `시작`. When `시작` is true, I add the script to the set directly before calling. I keep that order, marking before invoking, so a Start that throws still counts as started, just as it does today. The `!객체.activeSelf || 끝남` check and the snapshot of `GameObject.all` stay as they are. The four call sites in the frame loop shrink to passing only the name.

This should not change behavior. A test should pin down the following. Start runs exactly once per script, even across several frames. Update, FixedUpdate and OnGUI never reach a script before its Start has run. A script on an inactive object is neither started nor updated. I'll also check that nothing else in the class calls `메시지보내기` with two arguments.